When sPrint exits during a print, for example because an update restarted it, the single retry runs against the same cached target that just exited. The retry should use a fresh target, such as one built from the updated installation folder, so that a print interrupted by an update succeeds.

Today PerformMainActionWithRetry catches BackendExitedException, logs a warning, and calls func with GetTarget() again. Nothing clears the cached target between the first attempt and the retry, so GetTarget hands back the same instance that has already exited. The retry almost always fails the same way, and the second exit turns into a failed result. The fix is to call Reset() before the retry. Reset already exists on the base class and drops the cached target, so the next GetTarget builds a new one through GetTargetCore. That new target can then pick up whatever folder the update wrote to current-version.json. I prefer this to giving the retry a special target-building path, because the retry stays on the same code path as a normal call. I also update the doc comment and replace the stale inline comment.

Tests should use a printer whose GetTargetCore numbers each target it makes. If the first target exits, the result should come from target 2, and exactly one line containing "exited" should be logged. If the first two targets exit, the result should fail with "exited" in its details. Getters should share one target until a main action runs, and the next getter after it should get a new target. That last case probably relies on the main action already resetting after it runs, which I should check. ListLogger moves into its own file so both test classes can use it.